On Mono, test certificates built from freshly generated 1024-bit RSA keys sometimes lose their private key once they are put in the certificate store, about one key in twenty. Signing tests that depend on that key then fail at random. The test helper should only hand out keys that Mono's store keeps intact, so runs are repeatable.

Right now NewKey in the test helper sets up an RsaKeyPairGenerator for 1024 bits with the shared random source and returns the first pair it gets. Mono's store pads the private exponent d to 128 bytes and the CRT values dp, dq and qInv to 64 bytes. Its BTLS layer then drops the private key when any of them is more than 8 bits shorter than that padded size. Ordinary generation produces such a short value now and then, and that is why the failures are intermittent.

Going through Mono's import path or skipping those tests on Mono would be more involved and would hide the problem. Instead I loop: I cast pair.Private to RsaPrivateCrtKeyParameters and keep the pair only when Exponent has at least 1016 bits and DP, DQ and QInv each have at least 504. Otherwise I generate a new pair. Rejection is rare, so the loop ends quickly. I need a using for Crypto.Parameters. The helper also uses LINQ's All, and I still need to confirm that System.Linq is already imported. A doc comment will record the reason, since the thresholds look arbitrary without it. A useful test is to generate many keys, store each one, and check that the private key is still there every time.